Paying an issued invoice in cash from the phone fails when the user's other phone has already used the next receipt number of the same series and has not yet told the server's series. The server rejects the receipt as a duplicate number. The app then moves the receipt to the next number and advances the series, but still reports the failure and drops the local receipt. The user sees an error and has to pay again. The payment should simply go through under the series' next free number, because this situation is normal for anyone who uses two devices.

Today each of the cash-transaction services sends the receipt once through `SyncSendItem`. When the response carries `ErrorCode.DocumentDocumentNumberExists`, the service takes `ns.GetNextDocumentNumber()`, calls `IncreaseNumericalSerie` and then returns the failed response anyway. One of the `SendToApi` methods takes a `counter` parameter that it never reads, and its comment says outright that a failed send is never retried there. The caller treats the response as a failure, deletes the local receipt and reports the error. So the renumbering work is done and then thrown away, and the only lasting effect is that the series has moved on.

The cause is that the duplicate-number branch stops one step too early. The fix that the code already points to is to send the renumbered receipt again from inside that branch. Two of the methods recurse with `counter + 1` and the other with `SendToApi(cashTransaction, ns)`. I prefer this to having the caller retry, because the caller would have to know about the error code and the series object. Those are already in scope right here, and every other error still returns unchanged to the caller, which deletes the local copy and shows the error as before. The comments in the three services that describe the single attempt need rewriting so they describe the retry.

On edge cases: if the other phone has taken several numbers in a row, each rejection moves the receipt one number further and sends it again, so it ends up on the first free number. The `counter` is now passed along and counts the sends, but it is not used as a cap. That probably deserves a look later, though every retry does advance the number. The series advance happens before each resend, so the local series stays ahead of what has been used.

I can't only fix the service behind the issued-invoice pay action. The same pattern appears in the other cash-transaction senders, and all of them have to change together. Otherwise a receipt made from one screen would succeed while a receipt made from another would still fail.

The test reproduces the real situation through the UI and a second API client. It creates an invoice on the phone and waits until the server has it. Then, acting as the other phone, it reads the receipt series for today's cash register and skips past numbers that are already held on the server. It posts and puts a liquidation receipt of 100 under that number without touching the series. Next it pays 400 from the phone with a cash transaction and waits for `SharedStrings.CTPayFinished`. To finish, it checks on the server that the 400 liquidation exists, that its number matches `^PP[0-9]{6}$`, and that the number is not the one the other phone took.